Stars from one level can end up saved on another. When I win a level with three stars and then win a different level without beating its best score, that second level's saved star count is overwritten with the first level's stars. Its best score stays correct, so only the stars are wrong. A run that doesn't beat the best should leave the level's saved stars alone and report zero stars for the current run, not a value carried over from earlier. Saved stars are what players see as progress, so they must stay tied to the level that earned them.

Today the results screen script, scriptScoreMenuScore, resets "ScoreTotalDuNiveauEnCOurs" to 0 when it starts and then rebuilds the total. It never touches "EtoileTotalDuNiveauEnCOurs", and stars are only written to it when the total beats the mode's best. On a run that doesn't beat the best, the current-run star pref keeps whatever the last scoring run left there. The existing theory in ResultsTests already shows this. Its non-beating rows expect 9, which is probably a sentinel the Prefs helper seeds, and the key assertion has to special-case it with "stars is > 0 and < 9 ? stars : 0".

The harm comes later. Something that runs after the curtain closes ("RideauFermetureTermine") probably copies the current-run stars into "BestEtoile_" plus the level name. I still need to confirm exactly where. With a stale value in the pref, a three-star win on Level_07 followed by a one-star, non-beating win on Level_08 stores 3 under Level_08's key. The saved best score of 7000 is untouched, because the score side was already reset.

I'll fix it at the source by clearing "EtoileTotalDuNiveauEnCOurs" to 0 right next to the existing reset of the total. The two prefs describe the same run, so they should start from the same clean state. I could instead guard whichever code later writes the saved stars and skip the write when the best isn't beaten. That would spread the "is this a new best" decision across two places and still leave a misleading current-run value for anything else that reads it. A single reset keeps the meaning simple: the pref holds this run's stars, or 0.

The edge cases are runs that don't count as a new best. That includes a total equal to the best (3000 against 3000), a total below it in spicy mode (3000 against 3500), and the ultra-spicy row with best 0 that previously also expected the untouched 9. All of these now read 0 for the current run and 0 under the saved-stars key in the theory. The beating rows keep their thirds of the reference: 1000 gives one star, 2000 and 2999 give two, 3000 gives three, and 2000 against 1500 in spicy gives two.

For tests, I'll change the theory rows that expected 9 to expect 0 and assert the saved key equals the expected stars directly, with no carve-out. I'll also add a fact that plays two wins back to back through the curtain close. The first is Level_07 with a reference of 3000 and a total of 3100, which should save 3 stars. The second is Level_08 with a reference of 15000 and a total of 5600 against a saved best of 7000 and saved stars of 1. The test checks that each level's saved stars match its own outcome and that Level_08's best score is still 7000. The player script is disabled there so the run only exercises scoring.